The helpers in clsParametrosAplicacion that work out the executable's file name and its folder assume a backslash path separator. On platforms that use a different separator they return wrong results. Both should work wherever the program runs, not only on Windows.

Both helpers start from Application.ExecutablePath and call LastIndexOf("\") to find the last separator. The first takes Substring from that index, which gives something like "\caja.exe". It then splits on CChar("\") and takes element 1 as the file name with its extension. The second uses the same index to keep the left part, the folder without a trailing backslash. Where the separator is not a backslash, LastIndexOf returns -1. Substring(-1) then throws, and the split never produces an element 1. The cause is the hardcoded literal.

The smallest fix is to use IO.Path.DirectorySeparatorChar both in the search and as the split character, so the existing slicing logic stays as it is. Path.GetFileName and GetDirectoryName would be cleaner. Swapping in the platform separator, though, keeps the current behaviour exactly on Windows, including the output with no trailing separator. I should probably check the rest of the file for other backslash literals. A test should assert the file name and folder for a typical executable path.